Party mode players can't be named. The name box in the party setup doesn't edit anything, and every player stays "PLAYER n". Names should be editable there, appear in the match HUD, and survive restarts. The test harness's screen dump should also show the name fields so this can be checked.

Show() in Start is what the "show" command prints. It walks every object and lists each enabled, active Text that is not empty. I'm making PartyModePlayer.inputName an InputField instead of a Text. Once I do, a test that wants to see "inputName: Anna" after a restart depends on the InputField's own text being printed. Its child Text may also show up under another name, but I shouldn't count on that. So Show() has to read an InputField too. I take the Text's text when an enabled Text is there. Otherwise I take the InputField's text when one is enabled. Otherwise I use "". The activeInHierarchy check and the skip on empty strings apply exactly as they do now. Checking Text first keeps the current output the same for objects that have both components and an enabled Text.

The other parts are already planned. PartyPlayer.playerName moves into storage, with an empty name falling back to "PLAYER n". OnNameEdited gets wired to onEndEdit. The test names player 1 "Anna" and then checks for "labelPartyPlayerName (1): Anna" in the match and for "inputName: Anna" in the menu after a restart.